Typing a search string that isn't a valid regular expression into the repertoire editor's tree view search crashes, for example an unbalanced parenthesis or bracket. Users often type such characters mid-entry. Instead, the search should quietly do nothing until the pattern is valid.

The search loop walks every node in m_treeView.AllNodes. For each one it calls Regex.Match on the underlying Aga.Controls.Tree.Node text, using the user's search string as the pattern with IgnoreCase. Nodes that succeed are collected into matches. When the pattern is malformed, Regex.Match throws an ArgumentException, and nothing here handles it, so a partially typed pattern brings the editor down.

I'll wrap the match call in a try and catch ArgumentException only, returning from the method when it fires. The pattern is identical for every node, so the first node already tells me whether it parses, and bailing out early costs nothing. I don't want to escape the input, because users may rely on regex syntax. The early return skips whatever follows the loop, so I still need to check that nothing afterward, like selection or highlight state, is left half-updated. A test should pin down that an input like "(" causes no exception and produces no matches, while a valid pattern still finds its nodes.